Two things in the garage screens need fixing and pinning down by tests. Pressing the refit button on an empty part slot brings up a tip saying no part is fitted, but that tip has no button, so the player cannot close it. It should offer the usual single acknowledge button and close when pressed. The new-girl pop-up also needs its behaviour pinned down. Setting a girl as current or levelling her up must not bring it up. Unlocking a further girl while the girl page is open must bring it up, and its OK button must close it and leave the girl list showing.

In `UITip`, the buttons come from `m_Info.m_HintArray`. When that array is null, the code falls back to an empty array, so the loop builds no buttons. The refit button on an empty slot shows the `PART_30` tip without labels, and that tip ends up with nothing to click. I could make that one caller pass a label. But any other tip raised without labels would then still be stuck. The better fix is a null fallback inside `UITip`: a single button labelled with `Localization.Get(GlobalLanguage.COMMON_KNOW, true)`. I want this to match the single acknowledge button that `TipManager.ShowTip` gives a tip with no labels, and I still need to check that path to be sure they agree. Only null gets the default. A caller that passes an empty array on purpose still gets no buttons.

For the girls, the existing flow test goes through `OnClickSetCurrent` and the `UIGirlSendRose` level-up. After each of those I will assert that `UINewGirlOpen` is not showing, and after the level-up that `UIGirl` and `UIGirlInfoPanel` are still up. Then I unlock the second girl with the page open. I give her `ActiveValue` from model 100201 as money, click `Girl1`, and expect the pop-up. After `OnClickCheck`, the pop-up should be gone and `UIGirl` should remain.

In the refit test, once the turbo is removed and the pack is closed, a click on `UIMainInterface_CarModificationButton` must raise the `PART_30` tip. Then `UITip_Button0` must exist, and clicking it must take `UITip` off the screen list.